The touch-data options scope object does not save the length and angle tolerances or the global length-tolerance flag when it is created. So when it is disposed there is nothing correct to restore. Callers should be able to open a scope, optionally setting length and angle tolerances for it, and have the previous values come back when the scope ends.

RrxBodyTouchDataOptions already has a restoreTolerances routine. It writes the length and angle tolerances back together, and then the global length-tolerance flag. That routine depends on mdTolLen, mdTolAng and mbUseGlobalLengthTolerance holding the values that were in force before the scope. Nothing captures those values at construction, so restoring probably writes defaults instead of the caller's settings. I'm giving the class a default constructor that reads RrxUtilsApp.LengthTolerance, RrxUtilsApp.AngleTolerance and RrxGeRing.getUseGlobalLengthTolerance(). I'm also adding an overload taking tolLen and tolAng that chains to it first, so the old values are saved before RrxUtilsApp.RevitSetTolerance changes them. This follows the same pattern RrxAModelerOptions is getting for its absolute and normal tolerances.

The overload leaves the global flag alone and only saves it. A test should set known tolerances and a known flag, open and dispose a scope with different values, and check that all three come back, including when scopes are nested.